The layering code, including the group-aware layerer, leaf/constraint handling and the incremental helpers, reaches per-node and per-edge data through an interface, base class and accessor methods whose names say nothing about what they do. Reading or reviewing any of this means first working out that one opaque type is "something you look up a value in" and one opaque call is "get". The goal is descriptive names for this data-provider abstraction and its typed get/set accessors everywhere they are declared, implemented or called. Layout behaviour must not change at all.

Right now every lookup in this class goes through the interface IAMR and its method sjEN. The class stores a mode map as IAMR, builds a ParentProvider that derives from tA3v and overrides sjEN, pulls the layer-constraint provider from the graph with ijb7 and calls sjEN on it to get a nested IAMR of constraints keyed by node id, and resolves ids through GetId, which falls back to the node itself when the id provider is null or returns null. The reinserted-node map is written with EjEg, and elsewhere index maps use JjEd and FjE7. None of these names tell a reader that they mean "data provider", "get", "set a bool", "set an int" or "get an int".

The need is readability. The logic here is subtle: exclusion rules that skip nodes whose mode has llId 0 or 2 unless a marker is present, edges excluded when their mode is non-null and llId is not 1, and constraint transfer that maps ids back to nodes. Following all of that is much harder when every data access is spelled with an unclear token. I want to rename IAMR to IDataProvider, tA3v to DataProviderBase, sjEN to Get, EjEg to SetBool, JjEd to SetInt and FjE7 to GetInt.

I could instead add a using alias for the interface, or wrap the old methods in extension methods with friendly names. An alias only fixes the type name and leaves sjEN at every call site. Extension methods would leave two names for the same operation, and the overrides in ParentProvider, IdentityMapper and FallbackMapper would still have to use the old name. A full rename at the declarations and all uses is cleaner and leaves only one vocabulary.

The edge cases are mostly about the compiler, not runtime behaviour. Each override of the lookup method must be renamed together with the abstract member, or the override keyword will fail to compile. The cast in TransferConstraints, where the result of Get(graph) is cast to the provider interface, has to name the new type. Null handling in GetId, in FallbackMapper, and in the checks on modeMap and markers should stay exactly as it is. The calls are simply renamed, so evaluation order and repeated lookups stay the same.

Beyond this class, every file that declares fields, parameters or locals of the old interface type has to change, and so does every subclass of the old base type. That includes the leaf and constraint handler that reads edge lengths, group ids and node ids, the class with IdentityMapper and FallbackMapper and the int-index comparators, and the subcomponent code that swaps layer and constraint providers. The declarations of the interface, the base class and the map type carrying SetBool, SetInt and GetInt, along with the return type of ijb7, need renaming too. I'll search the whole project for every old identifier so none are left behind.

Since this is meant to be a pure rename, the main check is that the project compiles and that existing layering tests produce identical layouts. A focused test is still worth having. It should cover constraint transfer with useNodeIds on, so ids resolve through GetId and the nested constraint lookup, including a reference id that maps to no node and is skipped. It should also check that nodes with mode llId 0 or 2 are excluded only without a marker, that edges whose mode is non-null and not 1 are excluded, and that nodes reinserted into a group are flagged true in the reinserted map.